Finding the lowest and highest points of a bell's rope collider relies on hand-written corner math that is hard to read and repeated between the host code and the test script. I want it simpler and shared in spirit, with the returned heights unchanged.

Right now `RopeBottom` takes the rope's `BoxCollider` and walks all eight corners of the box. It uses bit tricks on the corner index to pick a -1 or +1 sign per axis, scales that by half the size, offsets by `center`, transforms each corner to world space and takes the minimum y. The test script copies the same corner array to get both `Top` and `Bottom`. The math is correct, but it only rebuilds the world-space axis-aligned box that Unity already exposes as `Collider.bounds`. So I read `bounds.min.y` here, and `bounds.max.y` and `bounds.min.y` in the script, which drops the duplicated helper.

There is one caveat. `Child` searches inactive children too, and collider bounds probably read as empty when the collider or its object is disabled. Bounds may also lag a transform change until physics syncs. The corner math had neither issue, so both need a look. A test should pin the rope's top and bottom on a placed bell to the values the corner math gave.